The traffic report parser misses interval lines such as "00:00 TO 00:15" when they are not at the start of the line or when "to" is in a different case. It can also pick up an interval before any date has been read, which leaves those counts without a proper date. Interval lines should be recognized regardless of position and case, but only after a date has been established.

Right now C_STR_INTERVAL is anchored with ^ followed by optional spaces, and it needs an uppercase "TO". So any line with leading text or other characters before the times, or one using "to" or "To", never matches. The interval check is also an else-if on the date branch. That means a line setting the date can never be read as an interval too, and an interval can be matched even when m_bDateInitialized is still false.

I'll drop the anchor and wrap TO in an inline case-insensitive group, (?i:TO), so the rest of the pattern is unchanged. I'll turn the else-if into a plain if gated on m_bDateInitialized. That way a date line that also carries an interval is handled in the same pass, and intervals seen before any date are ignored. Without the anchor, a time pair elsewhere on a non-interval line could now match. Tests should cover lowercase "to", an indented or prefixed interval, a combined date-and-interval line, and an interval before any date being skipped.